The drawing-record classes still take an `Issue101` in their constructors and in their `GetTestBitmap` overrides, where the drawing group cache belongs. That type is unclear and out of step with what the base records now expect. Constructors and copy overrides should take the drawing group cache type throughout.

Today `TypeConverter`'s constructor takes an `Issue101 str` and passes it straight to its base constructor. Its `GetTestBitmap` override also takes an `Issue101 cell` and forwards it to `base.GetTestBitmap`. The same signature shape appears in `DynamicSchema`, `FakeFileSystem`, `AlphaFixture`, `PreludeScript`, `EditingMode`, `PdbScope` and `TContainerRecord` itself. So the parameter type is really set by the base drawing record. A subclass that keeps the old type will either fail to override or no longer line up with the base constructor.

I am changing the type to `TDrawingGroupCache` in both the constructor and the override here. I am not adding an adapter or a second overload, because the value is only passed through and is never used locally. The parameter names, the other arguments and the cast of the base result to `TypeConverter` stay as they are, so behavior should not change. Other subclasses of the base record probably need the same edit, and any code that builds these records should be checked to confirm it passes a `TDrawingGroupCache`. A test should check two things: copying a record through `GetTestBitmap` still returns a `TypeConverter`, and that copy keeps the source's `Subscribed`-backed values.